After a player opens the main menu and starts a new game, the camera in the level cannot zoom, pan or rotate. It only frees up once a view has been opened and closed. The menu's view sets the block and it carries into the level. A freshly loaded level should start with a free camera.

CameraMainControls keeps RotationBlocked, PanningBlocked and ZoomingBlocked as static flags. A view in the menu scene sets them while it is open. That view is gone once the level scene loads, so nothing clears the flags, and the new level's camera starts locked. The tests have been hiding this: their reset clears the three flags by hand. The fix belongs in the base camera controls' Start, before InitializeInputs. Every level builds its own camera, so each one starts with all three flags false. Hunting down every view's teardown path would miss the case where a scene unload drops the view without any close event.

The manual resets come out of the test teardown so the tests can't mask this again. The camera test should follow the real path: build the menu, press New game, and assert zooming is blocked while the menu is up. It should then assert that zooming works straight away in the level, with no view opened first. It should also check that the next level also starts unblocked even though an open view blocked it earlier. In the host program I'm adding ZoomingBlocked to the log line after Play, so the flag's state on level entry shows up in a real run.